In the sales views, the search filter for sales orders names the order it is checking inconsistently. In one view it is called items, as if it were a collection, and in another it is PedidosVenta in PascalCase. This misleads readers. The local should have one clear, singular, camel-case name in both filters, and their behaviour should not change.

The filter casts obj to PedidoVenta and stores the result in a local named items. That local is one order, not a list. The sibling filter in the other view calls the same thing PedidosVenta, which is plural and PascalCase. Both names suggest a collection, and the second looks like a type or property. I want both filters to use pedidoFiltrado, meaning "the order being filtered", so the two read the same. The logic stays untouched. A null PedidoCliente is still replaced with an empty string on the bound order itself. The match is still a case-insensitive Contains on NPedido, DescCliente or PedidoCliente.

This is a pure rename, so there is nothing new to test. The existing filtering behaviour should just be checked to be unchanged, for example that "ab" still matches "AB-12". I am not touching the missing null guards on NPedido and DescCliente, or the fact that a failed cast is not handled. Those are separate concerns.